Each test class that needs a signed-in employee carries its own copy of the same plumbing. It creates an employee, sets a first-time password, logs in and keeps the session. It builds a request that carries the employee id, session and device. It runs an INSERT and reads back the new id. The copies differ only in small ways, such as the password text or what the person record holds. I want these tests to share one set of helpers from the service fixture, so that sign-in and authenticated calls are written once and each test's asserts stay unchanged.

Today this master-list test class defines its own private Employee class holding Id and Session, and a Sign_In method. Sign_In makes a code with ServiceFixture.New_Code, adds the employee through service.Add_Employee, calls Create_Password_For_FirstTime with "First@123", then calls Validate_Employee_Login with DeviceID "D1" and keeps the SessionId. It also has a Call helper. That helper turns the fields into a JObject, or an empty one when none are given, and stamps EmployeeId as a string, SessionID and DeviceID "D1". It sends the request to "Service1" unless told otherwise and returns element [0]. Last, an Id helper appends "SELECT LAST_INSERT_ID()" to an INSERT and converts the result with Convert.ToInt64.

The planning tests and the visit tests have near-identical copies under other names. They use a Person class, sometimes with Hq or Code fields, and the passwords "Plan@123" and "Visit@123". The order seed has its own Id as well. Each copy is a chance to drift, and the copies differ only by accident. So I'll move this into the shared ServiceFixture. service.Insert runs the insert and returns the id. service.Sign_In_Employee(designation, parentId, hq) does the create, password and login sequence. service.Call gets an overload taking the operation, the signed-in employee, optional fields and an optional service name.

One choice is what type the signed-in employee is. A shared class could work. But a JObject with an Id() accessor lets the fixture hand back what it already has, with no new public type for every test file to agree on. It costs a little type safety. Each class's extra fields, like the planning test's Hq, then have to come from somewhere else. In the planning class I'll read HeadQuaterId from EmployeeMaster by the employee's id rather than carry it around. That class's own Employee and Ok helpers become thin wrappers over the fixture.

Overloads need care. The existing service.Call(service, operation, request) takes two strings first. The new one takes a string, then a JObject. Calls like service.Call("Master_State", bm) and service.Call("Master_Stockist_Of_BM_By_Parent", rm, fields, "visit") should bind to the new overload without ambiguity. The raw calls used during sign-in keep using the old one. In the new one the service name has to stay last and default to "Service1", so the single "visit" call keeps its meaning. A null fields argument must still give an empty request, because many master calls pass none. The EmployeeId must still go out as a string. Here, Convert is no longer used once Id is gone, so the System using can go.

Beyond the fixture itself, the order seed, the planning tests and the visit tests all switch to the shared helpers. Every use of bm.Id in SQL parameters and in the BMEmployeeId field becomes bm.Id(), and rm.Id, passed as the BM's parent, becomes rm.Id(). I still need to check for other test classes with their own sign-in copies, and to confirm that the shared password choice doesn't clash with any test that checks password behaviour.

No behaviour of the service under test changes, so the existing assertions are the check. The active-master lists, the product search with images and COA, the stockists by headquarters, and the city, area and territory lists by parent should all pass unchanged. If any fails after the switch, the shared request building differs from the old local one, most likely in the SessionID, DeviceID or EmployeeId it sends.